The headless harness's "send" command only reaches GameObjects by name, delivering a Unity message to them. Much of the game can't be driven that way. That includes methods on Futile pages and nodes, methods on singletons, and methods that take several parameters. A script therefore can't press a panel button or call a game method the way the scene would. I want "send" to also accept a dotted path that starts at a static member of a game class and walks to an object. It should then call a named method there with arguments taken from the rest of the line, print any return value, and step a frame.

Today the "send" case in the input loop calls GameObject.Find on words[1] and delivers a message to whatever it finds. That covers MonoBehaviours, but Futile pages and nodes aren't GameObjects, singletons are reached through static members, and a Unity message carries at most one argument. The rest of the game's entry points are unreachable from a command script, so those flows can't be tested headlessly.

I'll branch inside "send": when words[1] contains a dot, treat it as a path and hand it to a new reflective caller, then EngineLoop.Step() so the call's effects show up in the next frame just as Press does. GameObject names could contain dots too, but I think that's unlikely for the scene's objects. A separate command word was the other choice, but keeping it under "send" matches the README's idea of sending to a target. The path's first segment names a type in the game's assembly (typeof(Main).Assembly.GetType with throwOnError). Each later segment is either an integer index into an IList or a field or property looked up with public, non-public, instance and static flags. Starting with a null target makes the first hop a static member read. words[2] names the method. I prefer an overload whose parameter count equals the remaining words, falling back to the first method of that name.

Arguments are converted by parameter type: Enum.Parse for enums, the raw word for anything a string is assignable to, Convert.ChangeType with the invariant culture for primitives, and null otherwise. The last parameter takes Rest(words, ...) so text with spaces works. Missing parameters use their declared default, otherwise a zeroed value type or null. That matters for button handlers, which take a button the script can't supply. If the method isn't void, I print "name: result".

Edge cases: a null intermediate value makes target.GetType() throw; so do an unknown type, an unknown member (GetMember(...)[0] on an empty array), a bad enum name, or a method that doesn't exist. All of these should come out as one "cannot send METHOD to PATH: message" line instead of crashing the harness. An exception thrown inside the invoked method arrives wrapped in TargetInvocationException. I'll unwrap it and pass the inner exception to Debug.LogException so it looks like a game error, not a harness error. Static methods are invoked with a null instance, so a static method on the type of the object the path reaches can be called too. Nothing else in the file needs to change beyond adding System.Collections and System.Reflection to the usings. The README describing the commands should probably be updated to mention the new form, but I still need to look at it.

A test should check several things. A dotted send reaches a singleton method and its return value is printed. An enum and a multi-word string argument parse correctly. An omitted trailing parameter gets its default or null. A list index in the path works. A bad path prints the cannot-send line and the loop keeps going. An ordinary name without dots still goes through GameObject.Find.